The checksum code for this card-instance class is hard to read because the running value in both `Checksum` and `Print` is held in a local simply called `num`. That name says nothing about what it holds. These two methods must stay in lockstep field by field, so anyone checking them against each other needs to see at a glance that the value is the accumulated CRC. I'd like the naming made self-explanatory in both methods. Checksums and printed output must stay exactly the same.

Both methods start from `cur` and fold values into a local named `num`. The order is `Iid` (unless `ChecksumFlags.IgnoreIid` is set), then the nested `scard` checksum or print, then `energy`, then `hasAction` as 1 or 0. `Print` does the same folding, but it assigns inside the `AppendFormat` arguments so each line shows the running value in hex. Nothing is computed wrongly. The problem is that `num` reads like a generic count or number. The comment inside `Checksum` asks readers to compare the two methods field by field, and a vague name makes that harder.

I'm renaming the local to `crc` in both methods and changing nothing else. Other names like `hash` or `acc` would work, but `crc` fits the `CRC32.Add` calls that produce it and is short enough to keep the column alignment readable. I'm not restructuring `Print` to pull the inline assignments out of the format calls. That would be a larger edit, and it could change the order in which values are folded relative to what gets printed. Keeping the assignment inside the argument keeps the printed hex as the value right after that field is added. I'm also leaving the comments and the `hasAction ? 1 : 0` conversion as they are, because this change is only about naming.

Since this is a local rename, nothing outside these two methods has to change. A test should check two things. First, `Checksum` returns the same values as before for instances with and without `IgnoreIid`. Second, `Print` returns the same value as `Checksum` for the same flags, with the per-field hex lines unchanged.